When the card selection screen opens with no card that can be chosen, the caller gets no signal. It is left showing an empty list with nothing to pick. Callers need to learn that the selection is empty so they can react, for example by closing it or falling back. The hookup should also be released when the screen is disposed.

Today AJUICardSelect fills m_List from the requests and exposes only DidEnter, which fires when the user confirms a card. If the list ends up empty, nothing happens and the caller cannot tell. I want a separate callback, DidEmpty, that the owner can set after creating the screen. I check it in Start rather than during setup. The caller probably assigns the callback right after instantiating or opening the screen, and Start runs after that, once m_List is populated. Firing it during the setup call would run before the caller had wired it up.

The check is guarded by a null test, so screens whose owner doesn't care behave exactly as before. Dispose clears DidEmpty alongside DidEnter, so no stale reference outlives the object. A test should pin two cases: an empty list calls DidEmpty exactly once at Start, and a non-empty list never calls it. Call sites that open this screen probably still need a look to decide what to do on empty.